Our math helpers have no shared way to snap near-zero floats to exactly zero. AI avoidance code that works from relative positions and bounds gets small noise values where zero is meant. We want one reusable, inlined helper for this, so callers stop writing their own comparisons.

The math extensions class already holds small inlined helpers such as Determinant3x3 and Angle. None of them clamps a float that sits within a tolerance of zero. The AI avoidance work is gaining a path that has no racing-line data. That path uses relative positions and bound extents instead, and small residues there could flip checks that care about sign or that test for zero. I want this to be an extension method on float with AggressiveInlining, matching the existing style, so call sites can write value.TruncateWithDeviation(eps). Which callers adopt it still needs a look.

The comparison is strict. When math.abs(value) is less than deviation the result is 0.0f. A value whose magnitude exactly equals deviation is returned unchanged. A deviation of zero therefore leaves every value unchanged. Negative values are judged by their magnitude, so the sign does not matter. Tests should pin down values just inside and just outside the tolerance, the exact boundary, negative inputs, and zero deviation. I don't check for a negative deviation. With one, no value is ever truncated.